Several kitchen station behaviours are off. A burnt dish thrown into the trash can never returns its flying copy, so every throw leaves another copy in the scene. Touching that flying copy reaches a station control that was never set up. A machine that sells to no other station stays pressed after the tap that starts it making. The check on whether a target is allowed at the kitchen's current level gives the wrong answer. Throws should reuse one copy, touches on the copy should do nothing, a machine should lift and take its next tap once done, and the level check should be correct.

MoveControl pools flying copies by the current stateId. A copy is taken out while it flies and, today, put back only in OnFoodSell. ThrowAway's callback just hides the copy at the bin. It never returns it, so the next throw from the same burnt state finds no pooled copy and instantiates a new one. I will hide the copy and add it back under its name, which is the key, in the same callback. The rule stated at MoveControl, that a key must be absent when a copy returns, should still hold because the copy was taken out to fly. I will confirm that the take-out path really removes the entry, and update the comment so it names the bin as a return point. A test should throw twice and assert that the same root object, named "3", flies both times.

The copy is an Instantiate of the whole station, so it carries its own KitchenControl with none of the setup the real station gets. A touch on it probably runs into that uninitialised state. Disabling that component right after instantiation is cheaper than removing it, and it keeps the copy purely visual. A tap on "3" in the test should produce no exceptions.

The input guard ignores every touch in the Make state when otherSell is empty. The release of the tap that started the making arrives while the station is already in Make, so the release is swallowed and the station stays pressed down. Letting the touch through when hasDown is set means only that pending release gets through. Fresh taps during making are still ignored. The test should tap the machine, check that the state is Make and localScale is Vector3.one, wait until Complate, then tap again and see Make.

In the level check, the loop returns true when an entry's level equals the kitchen level and its target matches tg. I am inverting it so that a matching target listed for a different level returns false. What the function returns after the loop decides the net effect, so I still need to check that fall-through value against every caller.